The VELanguage enum names the same language several ways (POWERBUILDER and Powerbuilder, SQLServer, TSQL and SQL, CSHARP and C_SHARP), so callers disagree on which value means which language. We want one consistently cased name per language, and the code-rules view must sort rules correctly under those names.

This control groups code rules by language. It adds each group's ordered list to PowerBuilderCodeRules, OracleCodeRules or SqlServerCodeRules, and drops any other language. Its PowerBuilder and SQL Server checks compare against VELanguage.POWERBUILDER and VELanguage.SQLServer. Elsewhere, the same languages appear as Powerbuilder, TSQL, SQL, CSHARP and C_SHARP. The enum is being settled on one cased name per language: PowerBuilder, SqlServer, CSharp and Pl_Sql. The old spellings go away, so this file stops compiling until its two comparisons use PowerBuilder and SqlServer. I only rename. The grouping and ordering logic stays as it is, including the quirk that each collection keeps only its own numeric order.

The other call sites need the same treatment: the syntax-editor language switch, the source-location buttons that set CurrentSourceLocationLanguage, and the TFS, Git and SVN PowerBuilder target constructors. Where TSQL or SQL collapse into SqlServer, I should check that no switch ends up with two cases on one value. I should also check that SQL_BATCH and the Oracle member still resolve. Any persisted or serialized language values probably need a look too, because renaming members can break stored names. A test should confirm that PowerBuilder and SqlServer rules land in their matching collections and nowhere else.